StringToDouble returns 0 for numbers written in scientific notation, such as "1E3" or "2.5e-4". Values like these come from exported data and other tools, and they get silently turned into zero. StringToDouble should accept an exponent and keep its current handling of sign, '.' as the decimal point and ',' as a group separator. StringToDecimal should keep its current behaviour.

StringToDouble currently trims its input and calls double.TryParse with NumberStyles.Number and the invariant culture. That style allows a sign, a '.' decimal point and ',' group separators, but no exponent. So "1,234.5" parses, while "1E3" fails and the method returns 0. The fix is to OR AllowExponent into the style flags. I'm not switching to NumberStyles.Float. Float drops AllowThousands, so "1,234.5" would stop parsing, and callers probably depend on that. With the combined flags, "1E3" gives 1000 and a negative exponent such as "1e-3" also works. Null and whitespace still fall through to 0.

StringToDecimal's comment says it uses the "same number rules as StringToDouble". That becomes wrong once the double version accepts exponents. I'm leaving decimal parsing unchanged and updating the comment to say it takes no exponent. Tests should cover these cases: "1E3" gives 1000 and "1,234.5" gives 1234.5 for StringToDouble, "2.5e-4" parses correctly, "1E3" still gives 0 from StringToDecimal, and garbage input or null gives 0 from both.